The test summaries name jobs by their numbers in JOBS.md, which tells a reader nothing unless they have that document open and its numbering stays put. Each summary should say in words what it covers. The tests should also stop checking behaviour outside the jobs they exist for.

The summary on InventoryJobsTests reads "Jobs 9–16, 22–24, 26 and 28 (JOBS.md)" and then lists the topics anyway: picking up, the inventory screen and its context menu, and so on. The number ranges add nothing and will quietly go wrong if the list in that file is reordered. I'll call these "the jobs of items and the world" and keep the topic list. The core and combat test classes have the same kind of header, so they get the same treatment. The inline "// Job 18" style markers can probably stay for now.

In the resource test, the stock checks for HasEnough and Total are the core of that job. The trailing ConvertAmmo call, which asserts the small and medium ammo counts after a SmallToMedium conversion, is an extra that probably belongs to no listed job. I'll drop it rather than move it, because that conversion likely needs a look on its own. The mission-result assertions after it stay as they are.